In the test helper that answers modal dialogs, an answer that itself opens another dialog gets stuck. The nested dialog never receives its queued answer, so the test hangs or fails. Each queued answer should be applied in turn, even when one dialog opens another.

The helper's respond step looks at the current modal. If no answers remain, it cancels the modal. Otherwise it dequeues the next answer and runs it against the modal; if the answer returns false, it records "unanswered" and cancels. The respond step is probably driven by a Windows Forms timer tick. When an answer opens another modal dialog, the nested dialog runs its own message loop inside the tick handler. Mono does not tick any timer again while that handler is still running, so the outer timer never fires for the nested dialog, and it waits forever.

My fix is to start a fresh timer of its own (interval 50) just before the answer runs. Its tick calls Respond, so the nested dialog gets the next queued answer. I dispose it in a finally block, so it stops once the answer returns or throws. The result is captured in a local, and the "unanswered" and cancel handling stays as it is. Nesting deeper works too, because each level starts its own timer. A test should open a dialog from inside an answer, for example a confirmation raised by an editing command, and check that both answers are consumed without hanging.